Printing from the main form should produce a PDF every time, including when the text box is still empty and when the user prints again in the same session. The current test only proves one print works, so missed repeat or empty-page prints go unnoticed.

The print test opens Form1, sets TextControl.Text, and clicks MenuItem06. It then checks the preview's PrintPreviewControl and polls the pdfs folder for up to 30 seconds until the PDF count exceeds the starting count. A single new file satisfies that check. So a form that silently skips printing an empty document, or fails on a second print from the same instance, would still pass. I want the test to exercise both cases: click MenuItem06 once before any text is set, then again after setting "Printed page".

Rather than writing a separate test, I add the extra click to the existing one. Both the polling condition and the final assertion then need the count to exceed before + 1, which means at least two new PDFs. The preview assertions stay the same. They still look for a PrintPreviewControl whose Document.DocumentName is empty, and that may now match either preview; that probably needs a look. Stray PDFs from other tests running in parallel could also inflate the count.